Tidy up misleading local names in the wallpaper list page. `check` holds a file-exists answer in one place and a "did the wallpaper start" answer in another. `playPath` holds the selected list item, not a path. The storage helper `getDownloadURl` has odd casing. These names make the download-then-start flow harder to follow and easy to misread when adding new remote entries. Each name should say what it holds, the comments should match, and behaviour should stay exactly as it is.

Today the page uses the name `check` for two unrelated results. In the download helper it stores the result of `checkFileExists(fileName)`, and the code downloads only when that is false. At the end of the ItemSelected handler it stores the boolean from `start(...)`, and the code shows the "Not supported" alert when that is false. In the same handler, `playPath` is `e.SelectedItem as images`. It is only ever read for its `index`: in the `>= 16` connectivity gate, in the switch over index strings, and in the final `start` call. Nothing about it is a path. A reader adding a new case has to work out each of these from context.

I am renaming only: `fileExists`, `selectedImage` and `started`. I am not reshaping the flow. The surrounding comments describe behaviour that should stay put. A null SelectedItem still makes the index read throw, and the catch still ends the handler. `Convert.ToInt32` still parses the index. `start` still receives the index string, not a file name. Restructuring any of that is a separate decision. Although the switch is long, `selectedImage` is not referenced inside the case bodies, so only the switch head, the `>= 16` gate and the final `start` call need replacing. The comment that names `playPath` when explaining the null case also needs updating, so the text matches the code. In another file, `getDownloadURl` becomes `getDownloadUrl`. Its call in the featured-image loader changes with it, and any other callers in the project still need a look.

Since nothing functional changes, the main check is that the project builds with no leftover references to the old names. Existing behaviour should hold: entries at 16 and above still check connectivity, an existing file still skips the download, and a false `start` still shows the alert.